Whatever character the player picks in character select, the mole game always shows the same single "friend" mole. Picking the second character (unlocked by scoring 5) should make that character's own friend moles appear when the game is played. Otherwise unlocking and choosing a character has no visible effect in play.

Right now BD_PlayerController is attached twice: once to the character-select scene controller object and once to the whack-a-mole BDGameController object. Each scene builds its own copy, so the pick made in character select is lost when the mole scene loads. The hole also has only one friend prefab, "mole friend", so there is nothing to choose between anyway. I am moving BD_PlayerController onto the BDGameData prefab, which BD_GameData keeps across scenes, and taking it off both scene objects. That way the chosen character carries into the game. I put it before BD_PlayerData, because BD_PlayerData is meant to wake last. I also update the prefab comment.

Elsewhere, I replace the single friend mole with "mole Allabex" and "mole Bodhi". They go into mole_characters in the same order as the characters, so an index lookup lines up. How the hole uses activeCharacterIndex to pick from that list still needs checking. The mini-game test should go on past tapping cell_01: press btnPlay, then btneasy, and wait for "<mole_bodhi>" to show.